The drag-drop target code that works out the drop location casts the parent container to two panel types and stores them in variables named `parent` and `parent2`. These names say nothing about what they hold, which makes the orientation logic hard to read. Rename them to say what they are, with no change in behaviour.

The drop-location logic gets the visual parent of the container through VisualTreeHelper.GetParent. It tries that parent as a StackPanel and as a VirtualizingStackPanel, and if either cast succeeds it reads Orientation from whichever one is non-null. It then compares the mouse position against the container to decide the drop location. The locals are called `parent` and `parent2`, so a reader has to go back to the casts to know which is which. In the ternary that picks the orientation, that is exactly the point where it matters.

I'm renaming them to `stackPanel` and `virtualizingStackPanel`. The casts, the null check and the ternary keep the same structure, so behaviour stays identical, including the fallthrough when neither cast succeeds. Nothing outside this method refers to these locals, so no other code changes. No new test is needed, but existing drag-drop tests, if there are any, should still pass for both vertical and horizontal panels.